When the game is built from the host's scene setup, a fresh run does not reliably come back with the player's saved options. An option changed in the Options window, such as Fixed Chase Camera, should be saved and should be in effect again after the game restarts, and anything that depends on the loaded settings, such as whether the FPS readout shows, should follow those settings rather than a hard-coded default. This matters because players expect their choices to persist, and because the menu tests need to start the game twice and see the same settings.

Today the scene setup creates the persistent device and VR objects early. The PS4 object with its four primary and four secondary move controllers, and the VR Manager with its InputActionReference fields filled by reflection, are built right after the EventSystem. That is before the Fade To Black object, the UI object, the FPS label and the reward token labels exist. Because AddComponent runs Awake at once, anything these components do on wake-up happens while the fader and UI are still missing. My guess is that settings loading or applying, which the first frames of a new run trigger, probably reaches into objects that are not there yet when these components start this early. That still needs a look at their Awake and Start code. The setup also sets fpsText.enabled to false straight after creating the label, which would override whatever the loaded settings say about showing FPS.

The fix I want is to change the build order, not to add null checks or deferred lookups inside the device and VR components. I will move the whole device and VR block so it runs after the UI, the FPS component and the reward tokens exist, and before Build_Windows. That way these components, which keep themselves across scenes, wake up into a scene that already has everything the rest of the setup builds before them. I will also drop the forced fpsText.enabled = false, so the pelsara_FPS component and the settings decide whether the label shows. Reordering keeps the components unchanged and matches the pattern of building dependencies first.

Other pieces move with this. pelsara_Sounds_And_Music should set its instance in Awake rather than later, so code that runs during setup or on the first frames can reach it. The test harness has to set pelsara_GlobalVariables.needToLoadSettings to true before it boots, because a static left over from an earlier run would otherwise skip loading, and a real fresh run always loads.

Tests should pin down the round trip. Toggle Fixed Chase Camera through the Options window, close it and let frames pass. Then reset the in-memory value and start again without wiping the data folder, and check that the toggled value is back. A second test should check that the Options buttons update qualityLevel, QualitySettings and the option-changed callback. A third should check that the main menu windows open and close properly under the new build order.